The two visual style types that nearly every alarm and date/time element passes around are still called `Ea` and `Ed`. The names say nothing, so anyone reading `acc` overrides, style fields such as `gas`…`gay` in the alarm table class, or the getters that return them cannot tell a fill/colour scheme from an element look without tracing the definitions. I want these two types to carry descriptive names everywhere they appear: fields, constructors, deep-copy casts, getter return types and the shared `acc` drawing signature. Behaviour must stay exactly the same. This is a readability change that should make later work on the visuals less error-prone.

In `Acu` there are eight style-related fields. Four hold `Ea` (gas, gat, gaw, gay) and three hold `Ed` (gau, gav, gax). The eighth, `exo`, is a `Ds` and is not part of this rename. `__init` builds each of these fields with `new Ea(GlobalContext)` or `new Ed(GlobalContext)`. `__MOVE` deep-copies each one from the source with a cast back to its type. Then come the getters: gbk, gbo and gbp return copies of gay, gaw and gas as `Ea`, and gbn, gbq and gbs return copies of gax, gav and gau as `Ed`. Each getter creates a throwaway `value`, deep-copies the field into it and then deep-copies again into `result`. gbr copies gat and replaces only `agp`, masked with 4294967295 to keep 32 bits. As its comment says, gat itself is never changed.

The problem is only the names. `Ea` is plainly a colour set for a filled element, since it has fields like `agp` that gbr overrides. `Ed` is the look or format of an element, and the date/time code already names its locals `textColors` and `textFormat` for these. So I'll rename `Ea` to `FilledColorScheme` and `Ed` to `ElementLook`. These names match how callers already use the types, and other types in the same namespace already have descriptive names such as `ChildSlots` and `VisuRectangle`.

The question is how far to go. A narrower option is to add aliases or `using` directives in this one file. That would leave the shared `acc(Du, Ea, Ed, ...)` signature unchanged, and the overrides in the alarm, base element and date/time files would still read as before. Worse, an alias in one file and a real name in another would mix two names for one type. A real rename of the type definitions, followed through every reference, keeps a single name everywhere. That includes the `override` in the visuelems namespace, which has to match the virtual exactly or the build breaks. Short field names like gas and gbk stay as they are. Renaming members is a separate and bigger job, and mixing it in here would make this change harder to check.

Besides this file, the rename has to reach several places. The `acc` declarations and overrides need their parameter types and their `__getDeepCopy` casts updated. In the date/time paths, the deferred-draw fields (utv/utw and wlk/wll) are assigned casts that must change too. The locals `textFormat`/`textColors` need updating as well. The type definitions themselves and any other users in the further changed files still need a look, and the compiler will catch any I miss. Fully-qualified uses like `visuelembase.Ea` have to become `visuelembase.FilledColorScheme`, which a simple search for the bare token might not catch.

The edge case worth watching is runtime casts. `__getDeepCopy` returns an object and every call site casts it. If a type were renamed in one place and not another, the build would fail rather than produce a wrong cast at runtime, which is reassuring. Anything that finds types by name through reflection or serialization would break silently, though, so I'll check whether any such code exists. I'll also keep every field's role unchanged. gas, gat, gaw and gay stay colour schemes, and gau, gav and gax stay element looks, so no field accidentally changes kind.

For tests, behaviour should be identical, so existing rendering tests are the main safety net. A focused test on `Acu` should check three things. First, gbr returns a FilledColorScheme whose `agp` is the argument masked to 32 bits, while gat stays unchanged. Second, each getter returns a separate copy, not the field itself. Third, after `__MOVE` the fields hold deep copies of the source.